Printing a Credit Score or Credit Dispute report from a client does not work. The report action is on the Client list and the Client detail view, but the report is filtered by the Oid of the client on screen. Report rows are CreditScore or CreditDispute records, so no row has that Oid, and the preview comes out empty or wrong. Running the report for a client should list that client's own score reports or disputes and nothing else: no rows from other clients, and no rows that have no client at all.

Both report controllers work the same way today. They load the chosen report with LoadXtraReport and set its FilterString to "[Oid] = ?", taking the Oid from View.CurrentObject cast to BaseObject. They then open the preview. The comments say this limits the report to the one record on screen. But the view is a Client view. The credit-score controller runs from the Client list and the dispute controller from the Client detail view. So the Oid belongs to a Client, while the report's data type is CreditScore or CreditDispute. Comparing a client's Oid with the Oid of score or dispute rows matches nothing, so the preview never holds the client's records.

The fix is to filter across the relation: "[Client.Oid] = ?" with the same parameter. I could move the filter to another place, or fetch the related collection and pass it into the report. But the controllers already build the filter from the current object, so changing the property path is the smallest fix and keeps the rest of the flow as it is. I also need to rewrite the comments so they say "the client's scores" and "the client's disputes" and not "the single object". This assumes CreditScore and CreditDispute each have a Client reference, which the tests rely on when they set Client. A score with no client has a null Client, so it should drop out of the filter on its own. The test should check that it does.

The tests need more data for this. ReportTests already creates Ann and Bob, but it does not keep Bob. I'll store Bob in a field so records can point at him. In the score test I'll create a CreditScore for Ann, one for Bob and one with no client, then commit. In the dispute test I'll create disputes for Ann and Bob the same way.

Each test should capture the preview text that TestApp.CloseDialogs returns. It should still check the caption prefix, and then check that Ann's record appears, as "ReportNumber: S-ANN" or "AccountNumber: D-ANN". It should also check that Bob's record is absent, and in the score test that the record with no client is absent too. Checking only the caption would miss the wrong filter, because the test would pass with an empty report. These checks assume the test preview stub writes field values in that form, which I still need to look at.